Two problems in the stereotype detail workspace view model. Reloading stereotype detail data keeps document template view models that were removed in an earlier edit session, so they can leak into freshly loaded data. Separately, a layout file change can throw when no layout static property exists. Both need fixing so reloads start clean and file notifications do not crash.

When the view data is loaded, the code clears `_removedHierarchicalQueryViewModels` so stale removals are not restored into new data. The comment there even says the removed document template map is not cleared. `_removedDocumentTemplateViewModels` therefore carries entries over from an earlier session. It probably gets applied again on save or undo, which gives wrong results after a reload. The fix is to clear it right beside the hierarchical query map and to update the comment. Resetting the whole view model would be heavier and is not needed.

In `OnLayoutFileContentChanged`, the code reads `LayoutStaticProperty.IsValid` and then writes `ValueAsString` through the same property. If the property is null, that throws. The handler is probably raised from a file watcher, possibly on another thread, so the property could also change between the check and the write. I'll read it once into a local, check it for null and validity, and then write through the local. The existing catch around the file read stays as it is.

Tests should check two things. After a reload, the removed document template map is empty. A layout file change with no layout property does not throw.